Format prices for restaurant items always come back empty, even when an item has prices stored per format. Callers asking for an item's format prices should get the stored format and price pairs, read once per database context rather than once per item. Items without prices should still get an empty array.

Right now getItemFormatPrices looks the item up in a per-context dictionary kept in DbManager._formatPricesByItem, a ConditionalWeakTable keyed on DatabaseEntities. The callback that creates the entry only returns a new, empty dictionary, and nothing ever fills it. So TryGetValue always misses, and every item gets an empty array of RestaurantItemFormatPriceModel. The cache exists, but it never holds any data.

I'll keep the cache and have the callback fill it. A method will read RestaurantItemFormatPrices with AsNoTracking, project to ItemId, FormatId and Price, group by ItemId and build the arrays. Querying per item would fit the call site too, but it costs one round trip per item, and the weak-table design is there to avoid that. An item with no rows still gets an empty array, never null. Within one context the data is read only once, so changes made after the first read won't show up in that context. A test should store an item with two format prices and check both come back. It should also check that an item without prices gets an empty array.